The test helper that runs a session on a copy of the shipped data only accepts a function that transforms the file's current contents. The one test using it ignores the old contents and just supplies replacement JSON. Tests should simply state the text the file holds, making them shorter and clearer about what data they run against.

WithData currently copies everything under EngineHost.DataFolder into a fresh temp folder, reads the named file, passes its contents through a Func<string, string>, and writes the result back before pointing XY_DATA at the copy and running the session. The only caller I know of, the Uucun sign-in test, hands in a lambda that discards its argument and returns a fixed GameSetting.json string. So the transform hook adds noise without being used. I'll change the parameter to a plain string and write it straight to Path.Combine(folder, file), dropping the read of the old contents. I'm not keeping both overloads, because no one needs the transform form and a single signature is simpler.

The caller must drop its lambda and pass the JSON directly. Other call sites probably don't exist, but I'll search before changing the signature, since a missed caller would stop compiling. The file's directory still has to exist in the copied tree, because directories are only created during copying. The existing test should still find LoginManager/loginBtn on the screen. That confirms the written text reaches the engine unchanged.